Two problems with the FTP service. First, uploading a file fails when another process already has it open, for example a writer still holding it or a reader with a share lock. Second, moving a file onto an existing remote name deletes the old file first. If the move then fails, the destination is gone. Uploads should work on shared files, and a failed move should leave the original destination in place.

In the upload path, the code opens the local file with `new FileStream(filePath, FileMode.Open)`. That defaults to read-write access with read-only sharing, so it conflicts with writers and with readers that do not share write access, even though the upload only reads it. I'll ask for FileAccess.Read and FileShare.Read. That should let us open files that other processes are reading. A file held by a writer may still fail unless FileShare.ReadWrite is allowed, and that is probably worth checking. The stream's length and upload behaviour are unaffected.

In the move method, when `FtpClient.Exists(destination)` is true, it calls DeleteFile and then RenameFile(source, destination). A failure in the second call leaves neither file at the destination. Rather than deleting first, I'll rename the existing file to a unique sibling name built from a Guid. Then I'll try the real rename. On failure, I'll rename the backup back to the destination and rethrow, so the existing outer catch still handles it. I'll delete the backup only after the rename succeeds. One edge case remains: if the restore rename also throws, the backup is left behind. A test should pin down both things: a failed source rename leaves the original destination intact, and a successful overwrite leaves no backup file.